StartScript is hard to read because several names do not say what they hold. The field that stores the ball's starting position is named as if it were a Z distance. The loops that collect targets, spawn points and hit boxes all call their element "ShootScript". The local that reads the extra-time setting is called a multiplier. One German comment has broken umlauts. Please clean these up so each name matches what it holds, and fix the comment text. Game behaviour should stay exactly the same, since this is only a readability cleanup.

StartScript caches BallGO.transform.position in a private Vector3 field. It does this in two places: in the branch that picks the player and reads LocationDesign, and in the else branch that reads GameMode. Later it uses that field as the reference point in Vector3.Distance. It measures either to OldRandomGO or, when there is no OldRandomGO, to SpawnPoints[4] or SpawnPoints[0], depending on whether GameMode is at most 4. The field is named DistanceZOfStart_Ball, but it holds a full position, not a distance, and not only a Z component. Anyone reading the distance code would think a scalar is being compared. I'll rename it StartPos_Ball. The field is private and declared without an access modifier, so the rename should stay inside this class. Still, I'll search the project to confirm that nothing reaches it by reflection or a string name.

The three collection loops after the FindGameObjectsWithTag calls, for "Targets", "Spawns" and "ExtraPoints", each name their loop variable ShootScript. That name suggests a script component, but the element is a GameObject. I'll rename them FoundTarget, FoundSpawnPoint and FoundHitBox. I considered replacing each loop with AddRange, which would also remove the naming issue. But that changes the shape of the code, and this task is meant to be a pure rename. Keeping the foreach loops keeps the review trivial.

In the bonus branch, the local MultiplierInt reads the "BallExtraTime" pref, and when it equals 1 it adds 1 to Timer. It has nothing to do with multipliers, so ExtraTimeInt is the honest name. The pref key string itself must not change, because the key is what stored player data is looked up by. Renaming it would silently reset saved settings. The same goes for "GameMode", "LocationDesign" and "Experience". Those stay untouched.

The comment above the RemovedSpawnPoints check reads "f??gt zur??ck", which is mangled text for "fügt zurück". I'll restore the umlauts. Before committing, I need to check that the file is saved as UTF-8. Otherwise the characters will break again, or the compiler may warn.

In the precision calculation, TotalShootsHitted is cast to float and then divided by TotalShootsStarted, which is also cast. Once the left operand is a float, C# promotes the right operand anyway, so the second cast is redundant. I'll drop it and the result stays identical. I'll leave the division itself alone. If TotalShootsStarted can be zero there, the float division gives NaN or infinity, and this cleanup has no business changing that. The (int) conversion in ExperienceInt also stays as it is.

Nothing else should need changing, apart from any other file that might refer to these names. The field is private and the rest are locals, so probably nothing. For verification, the project should compile cleanly. A play test should show the same spawn-distance behaviour in both GameMode ranges. The extra-time bonus should still add one second when BallExtraTime is 1. The end-of-game experience value should be unchanged for the same hit and shot counts. An edit-mode test that computes PrecisionFloat for a few integer pairs, before and after the change, would pin down that removing the cast has no effect.